Once every tutorial counter hits 2, tutorial mode ends, but it switches back on as soon as one counter, such as big, climbs past 2 on a later spawn. Players who have finished the tutorial should not be returned to it. It should stay off.

Tuts_Check in Tutorial counts how many of the five stored counters equal exactly 2, and only treats the tutorial as over when all five match. The counters keep growing to 3 after that. In the existing test, tutor_big goes from 1 to 2 and the tutorial ends. The next big spawn pushes it to 3, that slot no longer counts, and is_tutorial turns true again. The cause is the equality test, so I am changing it to "at least 2". I could instead cap the counters at 2, but the test expects tutor_big to reach 3. The increment logic and whatever probably reads those values stay as they are. Counters below 2 still keep the tutorial running.

I am also updating the summary comment to say "have reached 2". In the test, the assertion after the second big spawn has to flip to false, so it proves the tutorial does not come back. The test name should change to "reach 2" to match. The checks that tutor_big is 3 and that Hints() is 2 stay as they are.